The security.txt editing tab does not render on the CMS tab page: visiting /cms/tab/cmsSecurityTxt gives no usable form for the domain's security.txt details. Editors need that page to show the editor with its save button, contact field and expiry date picker, wired to save through the CmsSecurity endpoints. It must also appear as the one registered CMS tab.

The existing security tests cover the CmsSecurity actions: Forbidden for an Editor posting, and NotFound for /security.txt when nothing is configured. Nothing checks that the tab itself is registered with the portal's extender and renders. Without that, the save and details endpoints can exist while the tab page has no form. The fix probably belongs in the host's startup, registering the tab with CmsExtenderService, and in the view or partial that the tab page renders. I still need to check how other tabs register so this one follows the same pattern rather than getting special routing.

The test should request /cms/tab/cmsSecurityTxt and assert that the HTML holds the bttnSave button, a Contact input, a type="date" field for the expiry, and the AJAX url "/CmsSecurity/DomainDetailsSave". It should also resolve CmsExtenderService from App.Services and assert there is exactly one registered tab, and that its UrlDetails is "/CmsSecurity/DomainDetails". That catches duplicate registration if startup runs twice. The test file needs the DependencyInjection and Portal namespaces for this.